The ERP.Database entity classes such as ProductCategoryBudget all carry the same placeholder summary, which says nothing about what each entity holds. Every property setter also repeats its own name to SetProperty. Give each entity a real description and drop the repeated names.

Today ProductCategoryBudget's summary is the generic "Database-first entity with the columns and navigations its callers use", the same text as on CostCenterBudget, RebateProductCategory, InvoiceRow and the rest. Each setter calls SetProperty(ref field, value, nameof(Property)). Passing the name by hand is noise, and a copy-pasted setter could raise change notification for the wrong property. I will write a one-line summary that says what the row represents: here, the budget of a product category for one month. Then I will call SetProperty(ref field, value) everywhere.

Dropping the third argument only works if BaseEntity.SetProperty fills in the caller's member name itself, probably through a CallerMemberName optional parameter. I still need to check that, or make it so, before touching the entities. The getters, fields and property types stay the same. The same edit goes across every entity in the namespace. A test should set ProductCategoryId, Budget, Month and Year in turn and assert that PropertyChanged reports exactly that property's name.